When a REST payload sets a nested record or collection member to null, the REST wrapper setters throw on the null value instead of accepting it. Clients that send explicit nulls get failures. A null should be accepted and leave the existing member unchanged.

Right now the Estado setter dereferences value.sdt directly, and the collection setters such as Reportes call value.LoadCollection on the getter's list. A null coming in from deserialization therefore throws a NullReferenceException. Even the comments say the value must not be null. The same pattern appears across many generated REST interface classes, for members like Porestado, Subcampos, Aclientes, Items and Invoices, so the fix has to go into each of them, not just this file.

I'll guard each setter so that a null does nothing. For Estado, that means sdt.gxTpr_Estado keeps its current value. For collections, nothing gets loaded. I prefer this to assigning null or clearing the list: it keeps the existing load-into-list semantics, and a null member in JSON would otherwise wipe data. The comments need rewording to match. A test should deserialize a payload with these members explicitly null and assert that it neither throws nor changes existing values.